The report action reads the posted category selection twice: once when it first checks the form and again just before building the report. The categories should be parsed once, so that the report uses the same ids the earlier check produced and the two copies cannot drift apart.

Right now, when form["Categories"] has a value, the else branch splits it on commas and converts each piece with int.Parse into categoryIds. After the ModelState.IsValid check, which returns the GenerateReport view when the model is invalid, the code splits and converts the same form value again into the same variable. The explanatory comment sits on that second copy. The repeated work overwrites whatever the first branch computed. If the two copies are ever edited separately, the ids used for filtering repo.AllCategories can differ from the ones the earlier check saw.

I'll remove the second parse and move its comment onto the else branch, so categoryIds is assigned only in the if/else. What the if branch assigns when no categories are posted still needs a look, to be sure that path still works without the later reassignment. A test should post "3,7" and confirm the report is filtered to categories 3 and 7. It should also cover the branch where no categories are posted.